In BagUI, the decompose button's click handler is an inline lambda that switches CurOperationType to DESCOMPOSE. Anonymous handlers are hard to find, breakpoint, and reuse. The handler should become a named method matching how other screens' button handlers are being written, with unchanged behaviour.

Right now BagUI's setup code tags BtnTidy and BtnDecompose as guide elements and then wires BtnDecompose's UIEventListener onClick to a lambda that sets CurOperationType to E_OperationType.DESCOMPOSE. MainUI is getting the same treatment for its bag and pet buttons, so I want BagUI to follow that style: one private method per button, named after the button with an OnClick suffix, taking the GameObject the listener passes. I could leave the lambda, since it is a single assignment, but a named handler shows up in stack traces and can be detached or reassigned by name, and keeping the screens consistent matters more than saving a few lines.

The new method needs GameObject in its signature, so the file needs a using directive for UnityEngine, as MainUI does. The go argument stays unused, just as it was in the lambda. A test should pin down that clicking BtnDecompose still moves the bag into DESCOMPOSE mode.